Several read and write methods in the connection classes wrap their bodies in try/catch blocks that only rethrow. These blocks do nothing, make the methods longer, and suggest to readers that errors are being handled when they are not. The methods should be reduced to their real work, with exactly the same behaviour and the same exceptions reaching callers as today.

In this file, ReadDataString, the two-argument ReadDataBytes and WriteData(Byte[]) each wrap their body in a try with a bare catch that just does throw;. A bare rethrow keeps the original exception and its stack trace, so removing the wrapper changes nothing that callers can see. I'll drop the wrappers and keep the comments that matter: the ASCII note warns that non-ASCII bytes decode as '?', and the WriteData note says failures come through unwrapped and no send timeout is set. In ReadDataBytes I'll also swap the `dummy = 0` local for a plain `bytesRead` out variable and return the call's result directly. The out parameter is assigned by the callee, so it needs no initial value. I'm only cleaning up here, so I'm deliberately not adding wrapping or timeouts to match the string overload. That would change behaviour and belongs in its own decision.

The same pattern appears in the sibling connection and download classes, including WriteOK/WriteResend/WriteAbort, WriteSendNext, DownloadComplete, the Download overload and the writeData/writeByteData pairs, so I'll clean those up together. One case needs care: the FileStream write inside a finally block. Removing its try/catch-rethrow still lets an exception escape the finally, just as before. Tests should confirm that an IOException thrown from the stream still reaches callers of WriteData and ReadDataString as the same type, not wrapped.